The install-finishing code in the API class is hard to read. It wraps simple file writes and a close call in immediately invoked anonymous delegates, and it puts needless parentheses around an assignment target. Rewrite it as plain statements so it is easier to maintain, without changing how the install and uninstall logs get written.

Right now the method opens the install log by assigning to a parenthesized API.objWriter. It then appends the .ipkg path to bin\ipkg.uninstall inside an Action built from a delegate and invoked on the spot. Finally it closes API.objWriter inside another invoked Action. Each of these sits in its own try with an empty-looking catch. The delegates add nothing. They capture no state that matters, and they run synchronously right where they are declared, so any exception still reaches the same catch.

I'll inline the bodies directly into their try blocks and drop the parentheses around the assignment target. The local objWriter in the uninstall block stays local to its try, so it still doesn't clash with the static API.objWriter. Order has to stay the same: the install log is opened first, then the uninstall entry is written, and the install log is closed last, as the comment requires. A test should check that the .install file and the ipkg.uninstall entry have the same content as before.